When an update manifest lists a payload file whose name climbs out of the release folder, such as "../tool.exe", the updater writes it outside that folder. It should instead stop with an error and write nothing outside the release folder.

Right now each payload entry's value is combined with the release directory through Path.Combine, and the result goes straight to engine.DownloadAsync. Nothing checks the result. A value with ".." segments resolves to a parent folder, and a rooted value probably replaces the directory entirely. So the manifest decides where files land. I'll normalize the combined path with Path.GetFullPath and require it to start with the full release directory plus a directory separator. If it doesn't, I throw an IOException naming the offending entry before its download begins.

The trailing separator matters, because without it a sibling folder sharing the release folder's name as a prefix would pass the check. The comparison is ordinal. Whether case differences on Windows could cause false rejections still needs a look, though both sides go through GetFullPath.

For the test, I'll extend the existing error theory with an optional manifest name, defaulting to "Tools/tool.exe", and swap it into Manifest. The new case should assert an Error status, an IOException as InternalError, and that no tool.exe exists under UpdatesStorageRootPath. That last check should also hold for the existing cases.